The FTP listing test for nested folders only covers subfolders with plain permissions. Real servers often list shared folders with setgid and sticky bits, shown as drwxr-sr-t, and such entries must still come back as folders with the right name. The test should cover that case.

The "list/deep" test builds a folder on disk with a subfolder "sub", a file new.txt, a file old.log, and an entry dated by year. It then lists that folder over LYFtp. Right now "sub" gets default permissions, so its mode field in the Unix-style listing holds only d, r, w, x and dashes. Servers put s, S, t or T in the execute positions when setgid or sticky bits are set. A parser that expects only rwx- in those positions could misread the line or drop it, and nothing tests for that today. The parsing code probably needs a look to confirm it takes the folder flag from the leading 'd' and accepts any letters after it.

To get those bits I run chmod with g+s,+t on "sub" from the test and wait for it to exit before listing. Setting special bits through the .NET file API is not portable, so calling chmod is the simpler route. It does tie the test to a Unix host where chmod is on the path. With group execute set, setgid shows as 's', and with other execute set, sticky shows as 't'. The test should check that "sub" is still reported as a folder under its exact name and that the files and the year-dated entry come through unchanged.